Piping empty input to picl, or input that is just one blank line, makes it fail and print an exception instead of working. Empty input should leave the clipboard empty and exit normally, because scripts often pipe output that may turn out empty.

Both places that put text on the clipboard call Substring(0, str.LastIndexOf(Environment.NewLine)) to drop the final newline. With empty input, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The current test even expects that error to be reported. A single blank line gets past Substring but leaves an empty string, and Clipboard.SetText probably rejects that. I clamp the index with Math.Max(0, ...) and call SetText only when something remains. In the plain path, an empty result calls Clipboard.Clear(), so old contents don't linger. In the second path, where str already holds text before GetInput is appended, I only skip SetText and leave the clipboard alone. That path will need another look.

The tests should check that both "" and "\n" exit with 0 and that ContainsText() is false afterwards. The old empty-input error test no longer applies. Error reporting still needs coverage, so I'll drive it with a reader whose ReadLine throws an IOException, and assert the exact message and exit code 1.